Vara FM sessions need to work in the VaraSession window. Today, if the station has a U.S. callsign, connecting on VHF/UHF is refused by the HF band-plan frequency check. The settings menu also opens the HF Vara setup dialog instead of the Vara FM settings. The connection check should skip Vara FM, and settings should open the Vara FM setup.

Right now the start-of-connection step called "U.S. check legal frequency" runs for any callsign for which IsUSham returns true. It reads the dial frequency from txtCenterFrequency and checks it against the HF band plan, allowing for the current bandwidth. A Vara FM session probably uses a VHF/UHF frequency, so that check would fail it. The settings handler always creates VaraSetup(strTNCname), which has no Vara FM options. Now that session startup sets strTNCname to "Vara FM" and reads from a "Vara FM TNC" section, both places need to branch on that name.

I will add a test for strTNCname <> "Vara FM" to the U.S. check rather than teach the band plan about FM frequencies. In the settings handler I will type objSetup as Form and build VaraFMSetup(blnPeerToPeer) for Vara FM. Other TNCs still get VaraSetup. Tests should show that a Vara FM session with a U.S. callsign skips the frequency check, that HF Vara still runs it, and that each TNC opens its own setup dialog.